The integration test for the CONEXÃO job against a real ERP database (PostgreSQL / MariaDB) does not run the job the way production does. It builds the external-system record in memory and hands it straight to the connect factory. That skips the task entry point, which is the layer that looks up the external system the task names. The test should run the whole CONEXÃO task path from the stored external-system id, so that a break in that lookup or dispatch fails the test.

Right now the test builds an ExtSyst object in memory (PostgreSQL, PROC-FISCAL-SQL-CUSTOM, ForAllCompanies and DFeDocIn set). It passes that object to clsConnectFactory.funcGetClass with a clsTraceService, then calls funcExecuteAsync on the intConnectType it gets back. The ChannelSql rows are inserted into the temporary SQLite program database, but the ExtSyst itself never is. So the test trusts that whatever loads an ExtSyst by id in the real job works. In production, the CONEXÃO task names the ExtSyst in its Channel, and clsTaskFunction resolves it and dispatches it. None of that is exercised, and the summary comment only describes factory to execute.

The fix is to persist the ExtSyst with clsDataExtSyst.funcInsertAsync under _ExtSystId, using the same field values as today. Then the test calls clsTaskFunction(new clsTraceService()).funcConectivityAsync(_ExtSystId) and passes the result to funcAssertOk. I could keep the direct factory call and add a second test for the task layer. But the factory call is already a step inside the task path, so one end-to-end run covers both and avoids two copies of the fixture.

Before relying on this I need to check two things: that funcConectivityAsync loads the ExtSyst from the program database by id, and that its return type fits funcAssertOk. I also need to check that nothing else in the test needs the in-memory object, which is dropped. The assertions that follow stay the same. The branch's ExtIdent should become "7" from the company code, and the filial 7 row should book the document. Those outcomes are what pin down that the task layer reached the ERP and wrote through. I'll update the summary comment to show the clsTaskFunction hop, and add a short comment on why the task takes the id.